The underline toggle action compares the decoration value from TextDecoration against a bare 0 to decide whether text is currently undecorated. Readers can't tell what 0 means, and the check can drift from the type's own definition. It should compare against the type's named "no decoration" value instead.

In the action, I read TEXT_DECORATION from the input attributes. The typing style becomes underlined (decoration 1) when the attribute is absent or when it is a TextDecoration whose getDecoration() is 0. Otherwise it is cleared. The 0 is a magic number. Its meaning only shows up in the nearby comment, and nothing ties it to TextDecoration. Other call sites compare decoration, border style, length unit and list style codes against raw integers the same way. So I'm doing this as part of a wider sweep that gives all of them named constants, and here I compare against TextDecoration.NONE.

This should not change behaviour, provided NONE equals 0, and I should confirm that in TextDecoration before relying on it. I'm leaving the 1/0 passed to CSS.setTextDecoration alone, because that is a different parameter. The null case still maps to underlined. A test should check that toggling from no attribute, from NONE, and from an underlined value gives underline, underline and cleared respectively.